The score data held in OtoStageConf should be a plain value type, EventSequence, so an unexpanded score is simply a default value rather than a null reference. The config must still build, and a default or empty score must still count as missing.

ExpandedMusicalScore and ExpandedTimingScore are declared with an explicit null initializer. CheckMusicalExpandedScore checks whether sequence.events is null or has length zero, and its comment warns that the sequence itself must be non-null. With EventSequence defined as a struct carrying clockFrequency, clockOffset, tempoMap and events, null is no longer a valid value for these fields. I drop the initializers and let the [NonSerialized] fields default. The null warning in the comment no longer applies, so I shorten it to the empty-list rule.

The check keeps working unchanged: a default struct has events null, so it returns false, as it does for an empty array. One thing to watch is that assignment now copies the struct, though the arrays inside stay shared. Any caller that compares these fields to null, or relies on shared mutation of the sequence, still needs a look and will probably break. A test should pin down that both default(EventSequence) and a sequence with a zero-length events array make CheckMusicalExpandedScore return false.